The anti-aliasing setting offers Off, Game and None, and they overlap. None and Game both keep the game's own AA, while Off switches AA off entirely. Users expect Off to leave the game's anti-aliasing alone. The list should be reduced so that Off does exactly that.

Today the enum doc says None and Game keep the game's AA and Off switches it off. The camera code only takes the Restore path when the choice is None. The STP branch of UpscalerFeature treats Game as the "leave alone" value when deciding whether to warn that STP overrides the choice. So three names cover two behaviours, and the one users reach for does the wrong thing. I'll drop Game and None from AaChoice and document Off as keeping the game's own AA. The Restore branch will key on Off, which brings back the stock mode and quality rather than writing None. The STP warning will then skip Off and TAA.

Config files that still store Game or None need a look, since those names will no longer parse. They probably fall back to the default.

The test should start from a camera the game has set to FXAA. After a couple of frames our choice should be applied, which I expect to be SMAA by default. After switching to Off, the camera should read FXAA again, not None.